When two comment detail windows are open from the comment list, closing the newer one and then editing a comment in the older one leaves the older window out of date. The refresh after an edit goes to whichever window was opened last, or to none, instead of the window where the edit happened. The edit should show up in the window that was edited, so the user sees what they just saved.

Right now `UpdateCheck_CheckedChanged` and `UpdateDetailViewForm` both go through the single field `m_CommentDetailForm`. That field always points at the window opened most recently, or at none, while every window's `UpdateCheck` is wired to the same handler. So when the user edits the top comment in an older window and its check box fires, the code reads `m_CommentDetailForm.UpdateCheck.Checked`. That is another window's box, or a dead reference once the newer window has closed. The older window is never refreshed.

The fix is for each check box to carry its own window. At creation I set `UpdateCheck.Tag` to the form. The handler then casts `sender`'s Tag back to that form, and `UpdateDetailViewForm` takes the window as a parameter and uses it for `selfId`, `UpdateList` and `ShowDetailMode`. The alternative is a list of open windows keyed by view id, but that adds bookkeeping on close. The Tag already ties the box to its window.

For the test, I open both comments from the list, close the newer one with `CloseBtn_Click`, and edit in the older one. The test should check that the edited text now appears in a TextBox in the older window, and that the outbox file still carries the edit.